The startup wiring in ViewModelLocator, and the deferred action queued in MainWindow2, point at helper methods with meaningless short names (bgi, cpd, cpe, bgy). Reading the constructor, nobody can tell which callback supplies the service locator, the UserSettings instance or the IUIContext, or what the queued action does. Debugging startup and reviewing changes to the IoC registrations is harder than it should be. These callbacks should have names that state their purpose. The registrations, the caching of the delegates and the startup behaviour should stay exactly as they are.

The ViewModelLocator constructor builds a CommonServiceLocator.ServiceLocatorProvider from DelegateCache.Instance.bgi. It stores the provider in DelegateCache.LocatorProvider the first time and passes it to ServiceLocator.SetLocatorProvider. It then registers UserSettings and IUIContext with SimpleIoc.Default through Func delegates built from cpd and cpe. Those delegates are also cached with a null-coalescing assignment into UserSettingsFactory and UiContextFactory. In MainWindow2, an Action built from ActionCache.Instance.bgy is cached in pendingAction and dispatched at ContextIdle priority. All of this works. The only problem is that the method names say nothing about their role.

I'm doing a pure rename: bgi becomes GetServiceLocator, cpd becomes GetUserSettings, cpe becomes GetUIContext, and bgy becomes TouchLocator. An alternative would be to replace the cached method groups with inline lambdas. That would change how the delegates are created and would probably make the existing caching fields pointless. I'd rather not touch that in a readability change. So I keep the DelegateCache and ActionCache structure, the null checks and the ?? caching as they are, and change only the method-group targets. The License registration through g.Register and the other view-model registrations stay untouched.

The method definitions on the DelegateCache and ActionCache types still need a look and must be renamed in the same step, or the build breaks. I also need to confirm that none of the new names clashes with an existing member on those types. I also have to search for any other call sites of the old names, since other files probably reference them too. The signatures must keep matching ServiceLocatorProvider, Func<UserSettings>, Func<IUIContext> and Action respectively, so only the names change.

A test should pin down that behaviour is unchanged. After constructing ViewModelLocator, ServiceLocator.Current should resolve, and SimpleIoc.Default should hand out UserSettings and IUIContext instances. Constructing a second locator should reuse the cached delegates rather than replace them. For MainWindow2, loading the window should still queue the deferred action and run it without error.